When a load combination hits a section calculation error in the stem check, the scan carries on through later combinations. A later combination can then be reported as controlling instead of the failing one. A section error should make its combination control and end the search, as a stem error does.

Today, inside the selected-combination loop, the inner section loop records a section error by setting lcStem2 to the failing section index. The comment there says a flag (probably cAsMaxMaxLCfound) then only skips the controlling test for that combination. The outer loop over combinations keeps going, so a later combination with larger required steel can still win. The (combination, section) pair that was meant to be fixed is then lost, or left mismatched with the controlling values. I also see that cAsMaxMaxLCfound is not reset where cAsRequiredMax, cAsMaxToeMax and cAsMaxHeelMax are zeroed. A true value left over from an earlier pass could wrongly suppress or end the next scan.

I want a section error to behave like a stem error. After the section loop, if the flag is set, I break out of the combination loop. I also reset the flag to false alongside the other maxima. I prefer this to adding guards that stop later combinations from overwriting the pair, because the break states the intent directly and matches the stem-error path. Unselected combinations are still skipped as before. I still need to check that the flag is actually set at the section-error site and that the code after the loop reads lcStem2 and the combination index consistently. A test should use two selected combinations, with the first giving a section error and the second needing more steel. It should assert that the first combination and its failing section control. A second run with no errors should confirm that normal selection of the maximum is unchanged.